The spare-part form in QUADEDOR.SPA07, like forms in QUADEDOR.SPA02, sets the edit mode and validation type of each SOLRIFEN control using a mix of old names. The same rule is spelled several ways: Editable or Edit for "always editable", AddOnly, NewOnly or Insert for "editable only on a new record", and ReadOnly for "never editable". Date pickers also use an old validation name. The form should use the shared library's single current naming so it builds against it and reads the same as every other form. Each control's behaviour must stay exactly as it is.

The spare-part form sets `EditMode` on each control. The two query controls, `qsSpaQuery` and `qsSpaNameQuery`, use `ControlEditMode.Editable`. So do the maintenance fields `txtSpaNameMaintain`, `txtRemark` and `txtAdaptVehicle`, the check boxes `chkSalStop` and `chkStop`, and the combo `cobVSPAFLAG`. The key field `txtSpaMaintain` (labelled "*备件Code") uses `AddOnly`. `txtID` and the date controls `dtCreate`, `dtStop` and `dtStamp` use `ReadOnly`. The three date controls also set `validType` to `ValidType.Date`.

The trouble is the vocabulary, not the behaviour. Some other forms in this set use `Edit`, `Insert` and `NewOnly` where this form uses `Editable` and `AddOnly`. So one idea has several names across the project. The user-control library now names these modes `AnyEdit`, `NewEdit` and `NoEdit`, and names date validation `DateTimeValidate`. The old member names probably no longer resolve, or are about to be dropped. Either way, this form has to move to the new names.

I could keep the old names alive as aliases in the library's enum, but that would keep the ambiguity that caused this. A reader would still have to learn that `Edit`, `Editable` and `AnyEdit` mean the same thing. A plain rename in each designer file is mechanical and leaves one name per meaning. The library needs nothing new. I am editing the designer-generated `InitializeComponent` by hand, so I only touch these property values. Layout, tab order, labels, `TabStop = false` and `Visible = false` on `dtStamp`, and the `Format` of the date pickers all stay as they are.

The mapping has to keep each meaning. `Editable` becomes `AnyEdit`, `ReadOnly` becomes `NoEdit`, and `Date` becomes `DateTimeValidate`. The one I need to be careful with is `txtSpaMaintain`. `AddOnly` must map to the "new record only" member, `NewEdit`, not to `AnyEdit`. Otherwise users could change a spare-part code on an existing record, and it is the key. The other forms follow the same rule: `NewOnly` and `Insert` also become `NewEdit`. For the date controls, I still need to check that `DateTimeValidate` accepts the same values `Date` did. This matters most for `dtStamp`, which probably holds a full timestamp used for concurrency. If the new check is stricter about the time part, loading saved records could start raising validation errors.

This is one of several forms that need the same treatment. The SPA02 forms need it too, along with others. After editing, I want a project-wide search for any remaining `ControlEditMode.Editable`, `Edit`, `AddOnly`, `NewOnly`, `Insert`, `ReadOnly` or `ValidType.Date`, so that none are left behind. It is also worth checking whether any code-behind sets `EditMode` at runtime or compares against these enum values, since that code would need the same rename.

A test should check behaviour per mode. With a new record, `txtSpaMaintain` accepts input. With an existing record loaded, it is locked. `txtSpaNameMaintain`, `txtRemark`, `txtAdaptVehicle`, `chkSalStop`, `chkStop` and `cobVSPAFLAG` stay editable in both cases. `txtID`, `dtCreate`, `dtStop` and `dtStamp` are never editable. The query controls still accept input on the search panel. Loading and saving an existing record with stored create, stop and stamp dates should pass validation without errors. At minimum, the solution should build with no references to the retired names.